The file-format loader no longer builds against the reworked shared result model and parser interface. Failures should report the consolidated status codes: an unrecognised format is reported as "not supported" and any other error as a plain failure. Parsing must also leave the caller's file stream open, so that ownership and disposal of the stream stay with the caller.

Right now the loader calls `parser.LoadFromStream(fs, verbose: true, token)` and maps failures to `StatusCode.UnknownFormat` and `StatusCode.GenericError`. The shared status model now used by `KModuleResult` probably keeps only a smaller set: `Ok`, `NotSupported` and `Failed`. The parser's second parameter has probably changed from a verbosity switch to `leaveOpen`. Because the call uses a named argument, the old name breaks the build instead of silently binding to the new parameter. I pass `leaveOpen: true` because `fs` most likely belongs to the surrounding method, which opens it and should dispose of it. I want to confirm that before relying on it. Dropping verbosity seems acceptable because the loader already logs its progress through `reportLogger`.

The status mapping stays one-to-one. `UnknownFormatException` becomes `NotSupported` and every other exception becomes `Failed`. The `SetOk` path and the logging stay the same. I still need to check other parser implementations and callers for the old parameter and the old enum names. Tests should check three things: an unrecognised file yields `NotSupported`, a thrown parser error yields `Failed`, and `fs` is still open after a successful parse.